When creating a new account, the optional phone number, description and location are accepted but quietly dropped. The account is always registered with empty values for all three. Whatever the caller supplies for these fields should be sent, so that new accounts start out with the profile details the user entered.

CreateAccount takes optional phone, description and location parameters, each defaulting to an empty string. It then ignores them and sets description, location and phoneNumber on the VineAccountCreate body to literal empty strings. A doc comment even records this behaviour instead of fixing it. The repair is to copy each parameter into its field. Because the defaults are already empty strings, callers that leave them out send exactly what they send today, and the method signature stays the same. The comment describing the old behaviour becomes false, so it goes.

The logging copy is made by deep-cloning res after the fields are set, so it should carry the same values. That depends on deepCopyCloneable copying every field, which I still need to check. A test should call CreateAccount with non-empty phone, description and location and assert that the posted JSON contains those values under phoneNumber, description and location. A second test should confirm that leaving them out still sends empty strings.